Whether an armory result counts as an error depends on where ERR_TOO_HIGH_LVL happens to sit in the ArmoryOpResult enum, which is itself a real result. Adding or reordering results quietly changes which ones are errors. I want the error range to have an explicit end that holds up as the enum changes.

Right now IsError treats everything from ERR_NOT_ENOUGH_CURRENCY up to, but not including, ERR_TOO_HIGH_LVL as an error, plus ERR_UNKNOWN. The upper bound is a real result code, so the range is defined by an accident of ordering. The result itself falls outside that range, and any value inserted before it changes the meaning. Callers are also split between ArmoryOpResult.SUCCESS and ArmoryOpResult.OK for the success case. That suggests the enum needs a cleaner layout anyway.

I'll close the range with a dedicated section-end marker in the enum and compare against it. I'm keeping the contiguous-range check rather than listing every error value, because the enum is already grouped and a list would drift just as easily. The doc comment needs the same update. Callers move to OK_SUCCESS. I still need to check in the enum where ERR_TOO_HIGH_LVL ends up, because its classification will probably change. A test should run IsError over every value. It should pin ERR_UNKNOWN as true, OK_SUCCESS as false, and the marker itself as not an error.